The UI hierarchy dump writes each element's text, input and toggle state, but says nothing about images. That makes it hard to check the new drop-gold flyer and the multi-kill popup, which starts fully transparent. The dump should show each Image's sprite name and any transparency.

The dump code in namespace Host walks each transform and appends details from its Text, TMP, Toggle, InputField and Selectable components. An Image contributes nothing to that line. Now the Endless2D scene builds a DropGold prefab with a bare Image and a DoubleHitImg popup whose colour alpha is 0. In the dump these look just like empty containers. I can't tell a missing sprite from a set one, or a hidden popup from a visible one.

I'll read the Image component next to the others. I'll append " sprite=" with the sprite name only when image.sprite is non-null and its name is non-empty, since a null-conditional keeps Images without sprites quiet. I'll add " alpha=" only when color.a is below 1, formatted "0.##" with InvariantCulture so the dump doesn't change with locale. That keeps lines for ordinary opaque, sprite-less images unchanged. A check on the dump should show alpha=0 for DoubleHitImg and no sprite entry on an empty DropGold image.